In the bio-waste window (W_BioOdpady), stepping between records from the browse window does not move through that window's own records. The correction form opened from it should also step back correctly, for example from Bobák to Bielik. Record navigation should follow the current list.

Right now the constructor hides the hidden controls, calls Use(oServer) if a server is set, and then calls PostInit. It never sets oAktBrowser for the window itself. As far as I can tell, navigation code reads oAktBrowser to decide which browser to step through. So a browse window has no browser of its own and probably steps nowhere, or through the wrong one. The correction form already gets its browser in PostInit. So I assign oAktBrowser = this in the constructor, before Use and PostInit. That way anything run during those calls sees it, and PostInit can still replace it for the correction form. The assignment does not depend on oServer being nil, so it applies either way.

The existing tests need to be made reliable too. They now use their own rodcis range, 947001 to 947009, and a default filter, so the grid shows exactly 2 rows. A test should open the window on 947002 by double-click and open the correction form. It should then check that _Späť lands on Bielik.